The quiz server misbehaves once several games and players are active at the same time. Live games are kept in one shared collection. Hub calls and game loops change and search it at once, so an answer can crash on a collection being modified, or on a game whose players are not loaded yet. A game loop that throws fails silently and leaves its game behind. The connected-player count can lose updates. The end-of-game check wrongly wipes out the winners of some games. Concurrent games should run and pay out correctly, and failures should be visible.

Today `InstancePool` is a static `List<GameLogic>` shared by every hub connection and every game loop. The creation path adds to it, the loop removes its own game when the questions run out, and `GetInstantByPlayer` walks every game's `GamePlayers`. None of this is synchronized. A `List<T>` enumerated while another thread adds or removes throws, and concurrent writes can corrupt it. Two players answering while a new game is created is enough to trigger this.

The fix is a plain `lock (InstancePool)` around every add, remove and search. It is a static readonly private object, so locking on it directly is fine, and none of these sections await anything, so `lock` works. I don't need a semaphore here, unlike the entry-side join lock, which has to span awaits. The lock in `GetInstantByPlayer` must wrap the whole nested loop, because the point is that nobody mutates the list during enumeration. Inside that loop there is a second problem. The creation path adds the new instance to the pool right after `InitializedAllPendingSession`, but `Game` is only filled by `AddPlayers` later. A lookup in that gap dereferences a null `Game`, so null games should be skipped. The hub's `PlayerSendAnswer` then has to handle a null result and drop the answer rather than throw.

`StartGame` fires `LoopAsync()` without awaiting it, on purpose, so it returns at once. That means an exception inside the loop just becomes an unobserved faulted task. The game stays in the pool forever, still matching its players in lookups, and nothing is logged. Awaiting the loop would defeat the design. Instead I'll attach a continuation that runs only on fault. It removes the game from the pool under the same lock and writes the exception to the console. A normal finish still goes through the existing removal inside the loop, so the two paths don't overlap.

`AssignPlayerToGroup` does `_connectedPlayerCount++` from whatever hub call arrives. Simultaneous connections can lose increments, and the readiness logic probably depends on that count reaching the player total. `Interlocked.Increment` is the smallest correct change. Any reads of the field elsewhere should be checked for the same issue.

The winner calculation has a logic bug rather than a race. `secondTierWonPlayers` is chosen with a lower score bar, so it also contains the first-tier players. Adding the two counts and comparing to `gamePlayers.Count` double-counts them. The "no one won" reset then fires in games that really had winners. The sum only counts each player once when the second tier is empty, so the condition should require that before comparing. I need to be careful to keep the case this branch is meant for, where every player lands in the single first tier.

Tests should have many players register and join at once, and check that each ends up in exactly one game, whether this one or the next, with no hub errors. An answer sent before a game is loaded, or after it has ended, should be quietly ignored. Ideally I'd also pin down the winner split: a game where some players clear both tiers must still pay out. A faulting loop is harder to trigger from outside, so that part may rest on review.